The saved word data needs to return words in more than one way, because another part of the game probably needs a broader or different list than the unlocked words. Lesson exercise generation must not be affected by this. Association groups, conjugation picks and grammar example sentences should still draw only from the words the player has already unlocked, exactly as they do today. Otherwise lessons could start showing words the player has not learned yet.

Today the lesson exercise generator calls `_savedWordData.GetWords()` with no arguments in three places. The first builds the association-group exercises, where the result is stored in `allWordsUnlocked` next to the unlocked kanji dictionary. The second is `PickUpRandomEntriesFromUnlockedWordForConjugationExercice`, which maps the result to keys and filters out forced and excluded entries. The third gathers `unlockedWords` for the grammar example-sentence sequence. Judging by these names, all three rely on the call returning only unlocked words. Now `GetWords` is getting a boolean parameter, probably to let some other caller also get words beyond the unlocked set. So each call here has to state which behaviour it wants.

I'm passing `false` explicitly at every call site rather than leaning on a default value. A default hides the choice, and if the default were ever flipped or set to the broader mode, exercises would quietly start drawing words the player hasn't learned. Spelling it out keeps each intent visible. Other callers of `GetWords` in the project still need a look, since each must pick a value. The forced/excluded key filtering for conjugation does not change. A test should pin down that generated association, conjugation and grammar exercises only ever contain entries from the unlocked set, even when the saved data holds words outside it.